DoTrnsAddr copies the transaction address fields, but callers cannot tell whether it worked. When it fails, it only logs an error and gives a prompt, and the caller carries on as if the addresses were set. Callers need a plain success or failure result from it so they can decide whether to keep going with that record.

Today DoTrnsAddr is a Sub. On the normal path it leaves through Exit Sub. On error it jumps to Bad, builds Msg from Err.Number and Err.Description, calls ErrLogHandling.DoErrorsNoReturnCancel, and then simply ends. Nothing reaches the caller. pOutReason is optional, and the Bad block does not fill it in, so it cannot serve as a reliable failure signal.

I'll make it a Function returning Boolean and replace Exit Sub with Return True. The Bad path then falls through to End Function, so it returns the default False. That gives a clear failure without me touching the logging call. The compiler rejects Exit Sub inside a Function, so any other early exits in the body need a look and must become Return statements, with the right value for each. Existing callers that call it as a statement still compile. The ones that should stop on failure need to be found and updated, and that is a separate check. A test should pin down two cases: a normal run returns True, and a forced error returns False after it logs.